Jude's random walk breaks when his waypoints don't split evenly between the two sides of his symmetry line. With an odd count, or four on one side and three on the other, one side's array overflows. Uneven layouts should work, and he should still cross between both sides.

Today DevideWayPoints gives each side n / 2 slots, where n counts only the waypoints matching this enemy's type. That only fits when the split is exactly half and half. A seventh point on the z > 0 side overflows that side's array. The fix is to size each side to what it actually receives. I allocate n slots per side and resize to the i and j counts after the split, so sorting and lookups never see nulls.

Two places lean on the even split. The forward/back choice compares against _oneSideWayPoints[1].Length / 2, which must use the current side's own length. FindClosesWayPoint only writes _currentWayPoint when a closer point turns up, so if slot 0 is nearest, a stale index can stay behind. That index could now be out of range on a shorter side, so it must be reset to 0 first. The test resets the engine and adds a seventh point at (12, 0, 4). It then asserts that z still passes both 3 and -3 within 20 seconds.